The TWAP and TWAP-add basket submissions still read basket items and fill orders using the old member names: security id, exchange id, target volume, command id and price limits. The VWAP, Iceberg and POV basket paths now use the current basket-item and order-model names, so the two TWAP paths are out of step and probably no longer build. I want both TWAP basket submissions to build each child order from the same item data, mapped the same way, as the other algorithms. A basket sent under any algorithm should then produce consistent child orders.

Today both TWAP basket methods work the same way. They declare `directionId` as an int and pass it to `CheckBasketValidation`. For each basket item they build an `S05CombOrderData` from `gItem.SecurityId`, `gItem.ExchangeId` and `gItem.TagVol`. They then set `icommondId`, `PriceLowerLimit` and `PriceUpperLimit` on the order. The other basket paths have moved to a different vocabulary. The VWAP path reads `item.StockID` and `item.Volume`. It maps the exchange through `GetExchangeId(item.ExchangeID)` and writes `iCommand`, `dPriceUpperLimit` and `dPriceLowerLimit`. The Iceberg and POV paths follow the same pattern. The TWAP code is simply the part that has not been brought along, so it probably fails to compile against the current model.

The direction change follows from the Iceberg path, which now declares `char directionId`. That suggests `CheckBasketValidation` hands back a char through its out parameter, so an int local here would no longer match. I'll make the local a char in both `TWAPBasketOrder`-style methods. The existing `(char)directionId` cast in the initializer becomes a no-op, but it is harmless, and I'll leave it to keep the change small.

For the exchange, I could derive it from the security id with `MarketUtility.GetExchangeIdBySecurityId`, which the Iceberg path used to do. But that path is dropping it in favour of `GetExchangeId(basketItem.ExchangeID)`, as VWAP does. Going through `GetExchangeId` in TWAP keeps every algorithm agreeing on how a basket item's exchange becomes the order's `iExchangeID`. It also respects an exchange the user set on the item. The item's `ExchangeID` probably isn't the char the order wants directly, which is why the helper is needed. Target volume moves from `TagVol` to `Volume`, matching Iceberg's `iTarget = basketItem.Volume`.

On the command id side, the other callers now take `TimeToIDUtility.NextTimeID()` into an int and assign it to `iCommand`. I need to check where `icommondId` is declared in these TWAP methods and make sure its type lines up, which probably means an int as well. The price limits go to the `d`-prefixed fields, and the values come from the same `_PriceLowerLimit` and `_PriceUpperLimit` as now. The surrounding assignments stay untouched, including `delayCount`, `TimeDelay`, `TimeDelayBatch` and `iErrorNumber`. The comment that `delayCount` is stored but not applied here still holds. I should also look over the rest of this class for other uses of the old names that the compiler will flag.

A test should submit a small basket through both TWAP and TWAP-add and inspect the resulting child orders. Each order's `szSecurityID` should equal the item's `StockID`, and `iExchangeID` should equal `GetExchangeId` of the item's `ExchangeID`. `iTarget` should equal `Volume`, and `iDirection` should be the char from validation. Every order in one submission should share the same `iCommand`, and the lower and upper limits should land in the correct fields rather than swapped. It is worth including items on different exchanges, so that a regression to deriving the exchange from the security id would show up.